Barcode_maker_faster only works on Windows. Under mono on Linux it fails when it works out its own folder. It also cannot find the setting.ini placed beside the exe, and it would not put the generated images into a save folder beside the exe. On top of that, running it with "version" prints an empty line. I want the tool to run the same way under mono as on Windows: settings read from beside the exe, images written to save/ beside the exe. "version" should print the program's real version. That way it can be used, and tested end to end, on Linux.

At startup the program takes the entry assembly's Location and cuts it back to the folder by removing everything from the last "\\". Later it builds the settings path, the save folder and each image path by joining backslash strings onto that folder: "\\setting.ini", "\\save" and "\\save\\" plus the code and extension. On Windows this is fine. Under mono on Linux, Location uses forward slashes, so LastIndexOf("\\") finds nothing and returns -1. Remove(-1) then throws before any real work starts.

The trim is the first thing to fix, and it has to use the platform's own separator, because Location comes back in native form. Path.DirectorySeparatorChar gives exactly that, and it keeps the existing Remove/LastIndexOf shape. Path.GetDirectoryName would also work, but the smaller edit keeps the surrounding code the same.

For the joined paths, I use a forward slash rather than the platform separator. Windows accepts "/" in paths passed to File, Directory and Bitmap.Save, and on Linux it is the only separator. Left alone, a backslash on Linux is an ordinary filename character, so the program would look for a file literally named "…\setting.ini" and miss the real one. Forward slashes keep the plain string concatenation the file already uses everywhere. Path.Combine would be tidier, but it means reshaping every call site. The save logic appears in two near-identical blocks, one per range branch. Both need the same edit, and within each block so do the Directory.Exists check, the CreateDirectory call and all three format branches (JPEG, PNG, BMP). Missing one means the folder is created under one name and images are saved under another.

The "version" branch prints an empty string. I want it to print ent.GetName().Version. ent is the entry assembly obtained at the top, and it is probably still in scope in the args switch. That does depend on ent not being null, which the startup code already guards against only for the path. When the program is launched as an exe, the entry assembly should be present. I still need to check that the branch really sits in the same method as ent. The sibling program has the same backslash trimming, backslash-joined setting and save paths, and empty version output, so it gets the same treatment, using its own assembly variable.

An edge worth keeping in mind is that these paths are built from the exe's folder, not the current directory. A test that happens to run with the working directory set to the exe folder could pass even if the folder logic were wrong. So a test should copy the exe and a setting.ini into a fresh temporary folder, start it under mono with the working directory set somewhere else, feed and close standard input, then inspect that folder.

The tests should pin down a few things. First, a JAN range with 7-digit codes produces one .jpg per code in save/, and a barcode reader decodes each image to the 8-digit value including the check digit. Second, a range with 12-digit codes gives 13-digit JAN images in the same way. Third, a wrong digit count prints the "JANコードは8桁または13桁です" message and leaves save/ empty. Checking that "version" now prints a non-empty version would be a cheap further test.